The project wizard's second step has no test. When the user moves past project creation with a receiver already connected, the wizard asks whether to open the receiver again, connects to it, shows the receiver information page and starts its registration check. The user should see exactly one overdue-registration notice once the receiver reports its time. None of this is checked today, so a regression in this step would go unnoticed. A test should cover the path in message mode, where data arrives through the main window.

The existing wizard tests cover the first step only: a project name is entered, the project is checked, and the test rolls back to the project it started with. The step that follows has no coverage. Clicking Next with a receiver in use should raise the reconnect question (the TxtReConnect text). Answering Yes should leave Document.Gps connected and make _ctlGpsInfo the wizard's CurrentControl. After that the registration check is subscribed, and the time the receiver sends produces the notice. In message mode that data comes as the main window's data message, so the test needs Program.MainFrame to exist. I create a MainForm if it is missing and turn MessageMode on, saving the previous value first.

The time data arrives asynchronously, so a single assertion is not enough. I poll with StandIn.Within, calling gps.Dispatch() on each pass until blOverDay is set, and collect the dialogs raised meanwhile. The test then asserts there is a single notice and that it starts with MSG_REGISTER_OVERDUE. Using StartsWith rather than equality is deliberate, because the message probably has the receiver's date appended. The project name gets a tick-based suffix so repeated runs do not collide with an existing project.

Cleanup matters because the handlers and settings are static. In a finally block I detach Program.GetTime from Document.GpsMsg.Time.GetNewData, restore MessageMode, and cancel the wizard, answering Yes to its confirmation. The test keeps its list of notices in a List<string>, so the file also needs the System.Collections.Generic using.